When an achievement banner awards coins, its text is sized for the full-width layout even though it sits beside the coin icon. Banners without a reward get the narrow side size instead. The text should use the size that matches its position in both cases.

In `ShowAchievement`, the reward branch does four things: it enables `CoinIcon` and `CoinsText`, it sets `CoinsText.text`, it moves `AchievementText` to `TextPositionSide.x/y`, and it sets width and height from `TextPositionFull`. The no-reward branch is the mirror image. It moves the text to `TextPositionFull.x/y` but takes width and height from `TextPositionSide`. Each branch pulls its size from the wrong rect. So a reward banner's text is sized for full width while anchored at the side, and it probably overlaps the coin area. A plain banner gets squeezed into the narrow size.

The fix is to have each branch read width and height from the same rect it already uses for position. The positioning lines are correct and stay as they are. A test should show a banner with a coin reward and assert that `AchievementText.width` equals `TextPositionSide.width`. Ideally it should also check that a zero-reward banner's width matches `TextPositionFull.width`.